The block's parameterless ICustomTypeDescriptor.GetProperties stops the project building cleanly, because its call to the shared ObjectTypeDescriptorHelper.GetProperties does not match a usable overload. It needs to build again and keep giving property grids the block's full, unfiltered property list.

Today the parameterless ICustomTypeDescriptor_GetProperties passes only Me to Braretix.Shared.ComponentModel.ObjectTypeDescriptorHelper.GetProperties. The sibling overload that takes attributes forwards them to the same helper, so the helper probably exposes a (component, attributes) form and the single-argument call no longer resolves. The other build fixes going in alongside this one point the same way. I could add a one-argument overload to the shared helper, but that widens a shared API for one caller. Passing an explicit empty Attribute array uses the existing signature and means "no filter".

I prefer an empty array to Nothing. I haven't checked that the helper treats Nothing the same way, and it might throw. It also needs a look whether the helper filters differently on an empty array than on no argument at all. The comment about noCustomTypeDesc still holds, since the helper is called directly and doesn't go back through TypeDescriptor. A test should pin down three things. The parameterless call returns the same collection as the attribute overload given no attributes. It includes all the block's properties. It does not recurse back into this descriptor.